The UI test for the module list adds modules through the menu but never checks copying, pasting or deleting a module in the module tree. Those edits could break without anyone noticing. The test should cover them before the project is saved.

Today the test adds three modules through Menu and checks their names and that some system current is non-zero. Then it saves and reloads the project. Nothing checks the Copy, Paste and Delete menu commands on the module tree. I want to check them inside the same scenario, so the saved file still reflects a known state. To drive the commands I fetch the DevExpress TreeList named "moduleTreeList" with App.Get. I clear its selection and select the node whose Id is 2, which is probably the GFAI-RM10 node, the third module. Selecting by node Id rather than by visible index avoids relying on row order.

After Copy and Paste, the test should pin that a fourth entry appears at index 3. It should have Name "GFAI-RM10" and ModbusID "3", so the paste is placed last and gets its own ID rather than duplicating one. Then I select the node with Id 3, which I take to be the pasted one, and Delete it. The count should return to 3. That way the later save assertions still see only the original modules. Whether ModbusID really comes out as the string "3" still needs a look against the model.